When a lab object is linked to another object through a link type other than the one specially handled, and that object has no Rigidbody, positioning it throws a null reference error. Objects without a Rigidbody should still follow their link target without crashing.

In the loop over labObj.linkedTos, any link whose linkType differs from the value returned by the AiVF0Wc6T(648) lookup (what that lookup returns is unclear) takes an early branch. That branch sets isKinematic on the GetComponent<Rigidbody>() result, then places the object at linkByProperty.position plus relativePosition and continues. An existing comment admits the branch assumes a Rigidbody even when isRigidbody is false. For such objects GetComponent returns null, so the access throws before the position update runs.

I'll guard the isKinematic assignment with a null check on the component and leave the position update as is. That way objects without physics still get positioned, and those with a Rigidbody behave exactly as before. I'm not adding a Rigidbody or branching on isRigidbody, since the component check is more direct. A test should link an object that has no Rigidbody through a non-matching type and assert that it lands at the target position plus offset without throwing. A second test should confirm that an object with a Rigidbody is still made kinematic.